When an action in the Telrebex controllers throws, the JSON response still reports Success as true, even though it also carries the exception message in Error. Clients then treat failures as successes. Failed requests should report Success as false, together with the error message.

Each action in this controller wraps its work in a try block. On exceptions, the catch returns Json(new { Success = true, Error = ex.Message }). Any caller that checks the Success flag, which is the obvious thing for a client to do, reads a failure as a success and probably ignores Error. It looks like a catch block that was copied from the success path without flipping the flag, then copied into all four actions here. The same pattern appears in at least one other controller. The fix is to return Success = false in every catch and leave the response shape alone, so Error keeps carrying ex.Message.

I am not introducing a shared error helper or filter. That would be tidier, but it is a bigger change than this bug needs. Every controller in the Telrebex.Controllers namespace needs the same edit. I should search for "Success = true, Error" to catch any I miss. Client code that may have worked around the wrong flag still needs a look. For a test, I would force an action to throw and assert that Success is false and that Error holds the exception message.